When a gunship is shot and switches to Flank, it does not fly to a sensible flanking position 50 units off the shooter. It either heads somewhere far off or gives up the manoeuvre almost at once. The flank should carry the ship up to that point and then end.

Today the Flank branch builds `m_TacticalPoint` from the target's position plus `j * 50.0f`. Here `j` is a cross product of a cross product, so its length scales with the lengths of `leadDirection` and `vectorToTacticalPoint`. The point therefore lands far beyond 50 units. There is a second problem: `NewAction` records `m_ChosenVector` from whatever tactical point was current at the switch. Flank replaces that point on its first pass, so the plane test that decides when the action is done measures progress along a stale direction. Flank then ends at the wrong time, or effectively never. I will normalise `j` and recompute `m_ChosenVector` right after setting the new point. `NewAction` still sets the vector for every other action. I will widen its comment to note that Launching and Flank take the direction to the point they set themselves. If `leadDirection` runs parallel to the tactical vector, `j` is zero and probably stays zero after normalising, so the point falls on the target. That case still needs a look.

The interceptor's Flank has the same stale-direction problem, so it gets the same reassignment. A test should place a gunship in open space, shoot it from a known spot, and check two things. Flank must persist for a while rather than ending immediately. When the ship returns to Advance, it should be close to the intended flank point.